There is no test yet that wins level four of episode 1 by dragging a weight onto the arm of a small scale. It should pass through the scripted driver, so that the balance turning from BalanceKo to BalanceOk and the score of five are checked. Right now a drag does not complete reliably enough for this.

I want a JobTests case that starts the game, sets currentGameLevelId to 2 and calls GoNextLevel. It then checks the "Ep 1 : 4-5" header and BalanceKo at (608,416), drags from 480,64 to 672,384, and expects BalanceOk at the same spot and Score "x 5". The driver's drag now moves the finger in ten steps and then lifts it straight after the last step. The game probably needs one more Engine.Step at the destination before FingerUp so the drop registers on the arm. I'll add that extra step rather than try to change the game's drop logic.

Target lookup is also weak. GameObject.Find returns the first match even if it is off screen, and raw coordinates are never checked. So I'll look through Engine.Objects for the first object with that name whose pixel position is on screen, and reject literal points that are off screen. I'll pull the bounds check into OnScreen so the dump code uses the same test.